A folder that has no issues at all cannot be queried for its issues. After polling for about 15 seconds it throws a timeout, so code asking which issues connect to a form fails when it should get an empty list. An empty folder should return no issues promptly, without error.

The issues-list builder polls up to 30 times, 500 ms apart. It stops only when two determinate reads in a row return the same count and that count is non-zero. An indeterminate read resets lastcount to 0, and after the loop lastcount == 0 triggers the timeout exception. That means a folder that really has no issues can never settle. Zero is both the "nothing seen yet" sentinel and a real count, so the empty folder always reaches the throw. The fix is to use -1 as the sentinel, both at the start and on an indeterminate reset, and to break whenever nowcount equals lastcount. The throw then fires only when lastcount < 0, meaning the last read was indeterminate. I could special-case zero instead, but a separate sentinel keeps the logic simple. The comments need updating to match.

For the test I set up a folder whose issues element is empty and serve an empty smartdata. Then I assert that ConnectedToForm returns an empty collection rather than throwing.